When a spider task id is set, the import-column setup loads the task's spider data twice: once into a list that is thrown away at once, and again through the tuple result. Each call queries the database and runs the filters again. Load it once, with the same rows.

In the branch where importDataColumn.SpiderTaskId is greater than zero, the code assigns spiderDatas from DataUtility.GetSpiderData(...).Item2.ToList(). It then calls GetSpiderData again with the same id, deconstructs the result into columns and datas, and overwrites spiderDatas with datas.ToList(). The first result is never used. Each GetSpiderData call looks up the export SQLs, fetches the rows and applies the stored filters, so the duplicate call repeats all of that work for nothing. The columns variable is also unused. It holds the processing requirement string, not columns, which makes the name misleading.

I'm keeping the single deconstructing call and discarding the first element with _. I'm not keeping the Item2 form, because the deconstruction matches how the export-side code reads this tuple, and I'm changing that code the same way. The rows come from the same task id, so the resulting spiderDatas should be unchanged. A test should check that spiderDatas equals the filtered rows for the task, and ideally that the handler's data query runs only once.